The POS GUI's TCP request server misbehaves under a few ordinary conditions. An invalid IP in the Listen setting is reported as a valid configuration. A single connection can start two workers, and the extra one then takes over the next client. A malformed XML request throws instead of getting an error answer. A non-numeric timeout becomes 0 rather than the default 10 seconds. Some paths do not close the client socket. A read-only configuration file cannot be loaded. Each request should be answered exactly once, predictably, and the connection should always be released.

The settings parser splits Configuration.Listen on ':' and only fills ListenAddress when IPAddress.TryParse succeeds on the first part. It still returns true when the parse fails, so startup continues with a null ListenAddress and fails later in a less obvious place. The simplest honest result is to return whether ListenAddress was actually set. That lets the existing caller handle the failure it already expects, without another error path. The comment that documents the old behaviour goes away.

The accept loop polls listener.Pending() so it can notice _needStops, and on a pending connection it starts a Worker thread and hands it the listener. Worker then calls AcceptTcpClient itself. The accept happens in another thread, after the loop has moved on. If the loop polls again before the worker has accepted, Pending() still sees the same connection and starts a second worker. That worker then blocks in AcceptTcpClient and takes the next client out of turn. I could add a flag or a wait until the worker has accepted, but accepting in the loop and passing the TcpClient as the thread argument is simpler. Once Pending() is true, AcceptTcpClient returns without blocking, and each connection gets exactly one worker. Worker's parameter becomes oClient, and the note about a SocketException ending the worker quietly still applies.

In MakeTransaction, xDoc.LoadXml throws XmlException on text that is not well-formed XML. I want that case to give the normal error answer rather than an exception. Catching XmlException around LoadXml alone leaves the document empty. SelectSingleNode("request") then finds nothing, and the existing no-root branch should produce answer 1. I still need to confirm that branch really yields 1. XmlResolver stays null as before.

The timeout has a similar slip. nTimeout starts at 10, but Int32.TryParse writes 0 on failure, so a value like "abc" gives a zero timeout. Resetting to 10 when TryParse fails makes the code match its own comment that a missing, empty or non-numeric timeout stays 10. At the end of the method, client.Close() sits inside the block that also flushes the stream, so paths that skip that block leave the socket open. Moving the close after that block makes every path that reaches the end of the method release it. Finally, the configuration reader opens its file with FileMode.Open only. That defaults to read/write access and fails on a read-only file, so I ask for FileAccess.Read, since the file is only deserialized.

In RouteMessageBox, needFinish is set and read from different threads, so it becomes volatile like DlgResult. When ShowEditSetting returns non-zero, the method returns early with DialogResults.Error. The _dlg_OnFinish handler it had subscribed stays attached to the shared dialog and could fire later into a finished route, so I detach it before returning.

Other files change alongside this. The file tracers take a lock around the shared writer, and their timers are disposed. WriteLine stops using the message as a format string, so braces in request XML no longer break logging. SelectedItemId raises its change notification. Tests should cover these cases. A bad IP in Listen must make the parse return false. One connection must get one worker, with the next client served normally. Malformed XML must answer 1, a non-numeric timeout must stay 10, and the socket must be closed after each request. A read-only config file must load. The tracer test should log a line containing "{1}" and find it written literally.